Admin passwords are stored as a bare 32-character MD5 of the password, so two accounts with the same password store the same value. New and changed passwords should instead be stored with a random per-password salt and a slow, repeated hash. Existing accounts must keep logging in with their current passwords, because their stored MD5 values cannot be turned back into passwords.

Today the password path goes through `md5(str, 32)` and compares the 32-character result with the stored column, so there is no salt. I'll put PBKDF2 next to it in the same helper class: 12 random bytes of salt from `RandomNumberGenerator`, `Rfc2898DeriveBytes` at 10000 iterations, and 24 bytes of output. I pick those sizes because Base64 turns them into exactly 16 and 32 characters with no padding. The stored value is always 48 characters and splits cleanly at position 16, so I need no separate salt column and no schema change.

The check function decides by length. A 32-character stored value goes through the old MD5 comparison, a 48-character one is re-derived from its leading salt, and anything else is rejected. The login and password-change pages probably still call `md5` directly and need to be moved over; I still need to confirm each of them. A test should set a password through the site, check that the stored value is 48 characters and matches under the same PBKDF2 settings (SHA1, 10000 iterations, 24 bytes), check that a wrong password fails, and check that a seeded MD5 account still logs in.